The routine that builds the NV image print command wraps already-integer values in redundant casts when computing the two base-95 key bytes and the width and height scale bytes. The noise makes the encoding harder to read. It should be simplified while producing exactly the same command bytes.

The method takes the key code from GetKeyCode(), which is an int. It splits that code into two base-95 digits, each offset by 32, and writes them into bytes 7 and 8 of _abyPrintingCommand. Byte 6 gets the command type plus 2, and bytes 9 and 10 get the scales. The (int) around iKeyCode / 95 and iKeyCode % 95 does nothing, because int division and modulo already yield int. The double (byte)(int) on iWidthScale and iHeightScale is also redundant, provided those variables are ints. Their names suggest they are, but I need to check their declarations first. If either were a floating type, dropping the intermediate (int) could change how out-of-range values convert, and the cleanup would not be purely cosmetic.

The comment says the store command uses the same key encoding, so it probably has the same clutter. The other files should get the same treatment, so the two stay visibly parallel. A test should pin bytes 6 to 10 for a few inputs. For example, key 0 should give 32 and 32, key 95 should give 33 and 32, and a large key should still give the same bytes as before, along with sample width and height scales.